The locals that hold the image chunk's dimensions in ImageChunk.Read are called num and num2, so their meaning lives only in trailing comments. Give them descriptive names so the validation and size arithmetic read clearly on their own. Behavior must stay identical.

ImageChunk.Read reads two Int32 values into num and num2, rejects either being negative, computes the byte count as a long from num2 * num * 3, rejects anything above int.MaxValue, and then builds the chunk. The names carry no meaning, so trailing comments ("// width", "// height") have to explain them, and the size expression is harder to check against the RGB comment. I'll rename them to width and height and drop the comments that only restated the names. I could keep the comments instead, but that leaves two sources of truth that can drift apart. I'll leave the "// data" note and the other comments about the checks alone.

This is purely a rename. The read order, the negative check, the long multiplication, the overflow check, the exception messages and the cast to int for ReadByteArray all stay the same. Nothing outside this method refers to these locals, so nothing else changes. Existing tests should still pass: a round trip of a valid chunk, negative dimensions throwing InvalidDataException, and oversized dimensions throwing the "too large" error.